A PAN-OS config found inside a tech-support bundle already shows up in the source sidebar, and the chat's config tools can answer from it. It cannot be looked at in the app itself, though. Choosing it in the sidebar should open its tree in the Config tab. Searching should expand the path down to a match. Secret values such as password hashes should stay masked until the user reveals them. Closing the session should leave the tree empty. This matters because users want to read the same config the assistant reasons over, without a stray hash showing on screen.

Today the existing load-helper test builds a techsupport.zip with a running-config.xml that holds one security rule. It checks that the config reaches the config session store and the sidebar's ConfigSources. It also checks that FindRuleTool answers from it, and that CloseSession empties both the store and the sidebar. Nothing on the main view model presents the config as a tree. The main view model is getting a ConfigTree, built from the audit log and time provider, and a sidebar handler. When SelectedConfigSource changes, the handler looks the config up in the store. It calls ShowSource if the config is new to the tree and Clear if the config is gone. Because the tree follows the sidebar selection rather than being fed by the load path, closing the session should clear it with no extra wiring. The test should prove that.

I'll extend this end-to-end test instead of writing a separate unit test for the tree. The point is the wiring from a real support-file load through the sidebar into the tree. The tab switch on tap lives in the window code-behind and stays out of this view-model-level test. I'm adding an mgt-config block to the fixture with an admin user whose phash holds a hash-like value. That gives the tree a secret to mask.

The test first checks that the tree picked up the loaded config by itself. CurrentSourceId should equal the config's Id, and HeaderTitle should be the entry name "running-config.xml". The search is debounced, so I set SearchDebounce to zero and await SearchInFlight rather than sleeping.

Searching "phash" should select the node. The node should display the mask until RevealSecretCommand runs, then show the raw value. Searching "allow-web" should give exactly one match, and the root's "devices" child should be expanded. That confirms the search opens the path down to the match.

After CloseSession, HasSource must be false. I'm also renaming the test so its name covers the tree.